A floor object whose killer collider gets switched off because the moon is not over it never switches back on when the moon later reaches it, so the moon can pass through floor that should kill it. Only the colliders under the moon should be enabled at any time, and that set must follow the moon as it moves.

The model keeps _collidersThatCanKillMoon and _killerExtents as parallel lists. Extents are cached at registration precisely so edges can still be computed after EnableCloseColliders has turned a collider off. Nothing caches the collider's position, though, so the centre probably comes from the live collider.bounds. That goes wrong once the collider is disabled, and the collider then never tests as close again. I will cache a third parallel list, _killerLocalCenters, holding the bounds centre in the collider's own space via transform.InverseTransformPoint. EnableCloseColliders can then rebuild the world centre from the current transform. A cached world centre would go stale if the object moves, and a local one does not.

Every add and remove has to touch all three lists at the same index. That covers both registration paths, RemoveOneCollider and CleanColliderList, plus the comment explaining the invariant. EnableCloseColliders itself then needs to use the cached centre. The test should build a level, place the moon over the first floor and assert only that collider is enabled. It then moves the moon to the third floor and asserts only the third, which was switched off before, is enabled.